In the Nordatix access protocol class, the default frame start and end bytes are hard-coded literals (0x55 and 0xAA). Elsewhere the protocol's escape handling treats STX and ETX as shared framing bytes. We want the framing defaults to come from that single shared definition, so the two cannot drift apart. We also want the checksum helper tidied with no change in behaviour.

Today StartIdentification and EndIdentification are initialised to the literals 0x55 and 0xAA. The transferred-meaning class AP_Nordatix_TransferredMeaning already exposes STX and ETX, which are probably what the escape logic scans for. If someone changes one definition and not the other, frames would be built with markers the escaper doesn't recognise, or the other way round. Pointing both field initialisers at AP_Nordatix_TransferredMeaning.STX and .ETX gives one source of truth. I still need to check that STX and ETX are const or static byte members, so they are legal in a field initialiser without a cast. I also need to check that their values match the old literals, so existing framing is unchanged.

The checksum method copies the bytes from index 1 over a length of _Data.Length - 4 into btTemp. It then assigns the CheckSum_Complement.GetCheckSum result to a local that shadows the CheckingUnit field, and returns that local. I'll return the call directly. The result is the same, and the confusing shadowing goes away. A test should build a known frame and check that its first and last bytes equal STX and ETX. It should also check that the computed checksum is unchanged for a fixed 20-byte sample.